The WebUI action classes return action-type values under the old run-together names of the interop enum, such as OPENEXTERNALLINK and EDITOBJECT. The interop enum now uses underscore-separated names. Every action class, including the external-link action, needs to report its type under the new names so the project builds and each action maps to the right kind.

This action class derives from the plain action base and carries no target object. Its ActionType getter returns the constant ADM_WEBUI_ACTION_TYPE_OPENEXTERNALLINK from ADM_WEBUI_ACTION_TYPE_ENUM. The interop enum's members now use underscores between words, so the old name probably no longer resolves. The new member for this action is ADM_WEBUI_ACTION_TYPE_EXTERNAL_LINK. I could add aliases or a mapping layer, but the value is a constant chosen per class and excluded from the XML. The simplest fix is to return the renamed member directly, and I'll do that in every action class.

Some renames also change the wording and not just the spacing: EDITOBJECT becomes MODIFY_OBJECT, NEWOBJECT becomes CREATE_OBJECT, and DELEGATECLIENTACTION becomes CUSTOM_COMMAND. I need to check that each class gets the semantically matching member. Other uses of the old names elsewhere in the project still need a search. A test should assert that each action class, this one included, reports its expected ActionType value.